Gameplay tuning numbers are hard-coded all over the project. The 0.8 s screen-fade wait is typed into every menu, pause and game-over transition. The 0.25 base coin chance is repeated in several reset paths, and the black-hole coin chance, the luck-boost item chance, the 20 s skill durations, the 50-unit level step and the level cap of 13 are literals inside GameManager. Tuning any of these means hunting down every copy and hoping none is missed. I want each value defined once, in the shared constants, with gameplay behaving exactly as it does today.

Right now GameManager decides endless-mode level-ups by dividing the climb since tempH by 50.0f and comparing against a cap of 13. It then resets tempH with h / 50.0f * 50.0f. Coin probability is set to 0.25f in three places: the non-running reset, the exit from the inverted world, and the new-run reset in the other GameManager partial file. Inside the black hole it is set to 0.75f. The luck boost raises itemProbability to 0.33f for WaitForSeconds(20), and the double-coins effect also waits 20. The black-hole switch waits 0.8f twice, and the same 0.8f appears before and after every screen gradient in UI_Main, UI_Map, UI_Pause, UI_GameOver, UI_GameOverEndless and inside UI_ScreenGradient itself.

None of this is a bug. The problem is that these numbers are coupled. The 0.8 s in the menus only works because it matches the 0.8 s that UI_ScreenGradient spends blacking or whiting. If someone changes one copy and not the others, the panel swap becomes visible mid-fade. Likewise, the "restore to default coin odds" paths must all agree on one value. A Consts class already exists and holds things like BGInGame_BlackHole and TIPSSkill1, so that is the natural home. I'll add named entries there for the level step, the max level, the default and black-hole coin chances, the skill item chance, the two skill durations and the fade time, then reference them everywhere.

I'm keeping the luck-boost and double-coins durations as separate names even though both are 20 today, because they are independent design knobs. The two fade waits, in contrast, really are one value, so they share a single name. I'm leaving itemProbability 0.1f, blackHoleProbability 0.01f and the 3f tip delay as literals for now. They appear once each here and aren't part of the duplicated set. Comments that quote 0.25 or 3.8 s will still be accurate as long as the constant values match, so I won't rewrite them.

Types need care. Consts.LevelUpHeight should be a float so the division and the tempH expression keep their current float arithmetic. MaxLevel compares against the int Level_Endless. SkillTime_LukUp is used in two ways: passed to WaitForSeconds, and also passed by UI_InGame to LukUp(20). I need to check LukUp's parameter type so that one constant fits both call sites without an implicit conversion surprise. I should also check whether that parameter is actually used, since the coroutine waits on its own literal today.

Beyond GameManager, every menu coroutine that waits on the fade has to switch over, along with the skill call in UI_InGame. Other files in the project probably contain further 0.8f fade waits or 0.25f coin resets. I'll search for those literals rather than trust my memory of where they live.

Since this is meant to be behavior-neutral, a test should pin down the values themselves. The constants must equal 50, 13, 0.25, 0.75, 0.33, 20, 20 and 0.8. Level-up should still happen at tempH 0 with h 50, still only once for a 120-unit jump, and never past 13. Entering and leaving the black hole should still flip coinProbability between 0.75 and 0.25. A manual pass through each menu transition should confirm the panel swap still happens while the screen is fully covered.